The rock projectile still picks its animations from its own hand-numbered list, RockAnimationList. That list covers the dust, tiny, small, medium and large rocks and the explosion played when a big rock breaks apart. Those numbers are maintained separately from the animation data and can silently drift from it, so a rock could show the wrong sprite. Many other actors are moving to shared, data-named animation indices. The rock should do the same, so that each rock type and its break-up explosion always play the intended animation.

Right now the rock's setup switches on RockTypes and assigns Animator.CurrentAnimation from a local enum, RockAnimationList, cast to uint. The same goes for the explosion spawned through GameFX.Spawn when a large or medium rock breaks. Medium and Large also set maxHits, and the scatter count is 10 for Large and 7 otherwise. None of that logic needs touching. The problem is only where the index comes from: a private list whose values have to match the order in the animation data by hand.

Other actors are already switching to the AnimationData per-asset lists. Examples are Sp_flyingshooter01AnimList, ExplosionsAnimList and BossplatformAnimList. I'll follow that pattern instead of re-checking and keeping the local enum. The mapping is RockscreeIdle for Dust, Rock04Idle for Tiny, Rock03Idle for Small, Rock02Idle for Medium and Rock01Idle for Large. The explosion uses ExplosionsAnimList.RockBigExplode01. The cast changes from uint to int, matching most of the other call sites. I should check that the int cast fits the CurrentAnimation setter here.

The rock animator and the GameFX explosion animator probably load different sprite sets. The rock indices must come from the rock list and the explosion index from the explosions list; mixing them would compile fine but play the wrong frames. Once nothing else references RockAnimationList, it can probably be deleted, but I still need to search the project for other uses. A test or visual check should confirm that each RockTypes value shows its matching rock sprite. It should also confirm that breaking Medium and Large rocks plays the big rock explosion, with the hit counts and spawn counts unchanged.